Across the employee RP data CRUD methods in the BL.Emp.BIZ.CRUD namespace, the local that accumulates rows affected by inserts, updates, deletes, email-flag updates, remit updates and remit cancellation is named `ints`. The name only says it holds integers, not what they mean, and that slows down anyone reading or reviewing these methods. I want that local renamed in every such method so it plainly reads as the number of affected rows. Behaviour, return values, transaction handling and exception handling must stay exactly as they are. This is a readability cleanup only.

Each data-changing method in this class follows the same pattern. It usually opens a `TransactionScope` and declares a local `int ints = 0`. It then either assigns or adds the return value of a call such as `basEmpRPData_SQL.InsertData`, `DeleteData`, `UpdateData`, `UpdateRemitData`, `CancelRemit` or `UpdateAnyData`. On success it calls `scope.Complete()`, and after the try/catch it returns the local. The DataTable overload of `UpdateEmailFlagData` loops over rows without a scope of its own and adds up results from the single-row overload, which does use a scope. The value coming back is a count of affected rows, but the name `ints` hides that.

The trouble is only naming. `ints` reads like a collection and says nothing about the meaning of the value. In code where some methods use `+=` inside a loop and others use a plain `=`, a clear name helps a reader see at once that every method returns an affected-row total. I'll use `count`. It is short, it fits all the methods, and it matches how callers most likely read the result.

I could also add XML doc comments or refactor the repeated scope-and-accumulate shape into a shared helper. That would change the structure and the way exceptions flow, which is more than a rename should carry. The many `catch (Exception ex) { throw; }` blocks, with their unused `ex`, are not this task's business either. I'll keep every `=` versus `+=` exactly as it is, even in single-call methods where `+=` from zero is the same as `=`. That way nothing beyond the identifier changes.

The rename has to be applied consistently within each method: the declaration, every assignment or accumulation, and the `return`. If one spot is missed, the build will break, since `ints` would no longer be declared, or the method would quietly pick up some other name. A shadowing clash would be the real risk, so I need to check that no method already has a parameter or local called `count`. The method parameters I can see, such as `pDt`, `pDr`, `dt`, `dr`, `pWHERE`, `pempCode`, `empYearMon` and `modifyUser`, don't clash. In `UpdateEmailFlagData(DataTable)` the per-row try/catch for `SqlException` sits inside the loop, and the renamed local is still declared outside it, so its scope stays the same. All of this is method-local, so no callers or other files need to change. The public signatures stay as they are.

Edge cases don't change. A null `pDt`, `dt`, `pDr` or `dr` still skips the work and returns 0. Rethrown exceptions still leave the scope incomplete. The DataTable overload of `UpdateEmailFlagData` still handles each row's errors inside its loop the same way as before.

For testing, behaviour should match exactly. A test should pin down that the multi-row insert and update overloads return the sum of the per-row results, and that a null table or row returns 0. The delete and update-by-criteria variants should return whatever the data layer reports. Since this is a pure rename, a clean compile plus the existing tests passing should be enough. A quick check that no `ints` identifier is left in the class will confirm the rename is complete.